When the first report list for the DBV is saved, the report period does not start at its first tournament, so the period text and the saved file names come out wrong. The period of the last saved report is also not kept. The next report list needs it so it can start where the previous one ended.

The save routine in frmCPMeldelisteDBV sets prudiff only inside the branch for the second and later lists. That is the branch the comment calls the second and important check. For list 1 nothing assigns it, so the start of the period is probably empty or left over. That start feeds the period text, and the period text is part of both saved file names. I add an else branch that takes the first tournament of this list, DGVCPList.Rows(0).Cells(6).Value, the same way list 1 is handled further up. Column 6 is the first tournament column after the six fixed ones. If a list has no tournament columns, that cell does not exist, so I still need to check whether the caller guarantees at least one.

I also want the period to carry over to the next report. After the main writer finishes, I close Bw, open a new FileStream with FileMode.Create on LetzteMeldeliste.bri in the DBVMeldung folder, and write TBMeldeZR.Text. Create overwrites the file, so only the latest period is kept. I still need to check that the folder exists at that point and to write the code that reads the file back. A test should save list 1 and confirm that the period starts with the first tournament's date, then confirm that the new file holds the period text as one length-prefixed string.